In the login verification view, the variable that holds the countdown start value in seconds is called `response`. That name makes it look like the server response object, which is confusing next to `sendCodeResponse`. The variable should have a name that says what it holds, and the countdown behaviour should stay exactly the same, so the timer code is easier to follow.

There are two places in this view that compute the starting seconds for the resend countdown. One is the initial setup after the hint label is set. The other is the resend path after a warning check. Both do the same thing: if `sendCodeResponse.Expire_time` is not null they parse it with `int.Parse`, otherwise they fall back to `_countDownStartValue`, and then they pass the result to `CountDownTimer`. In both places the local is named `response`. That name hides what the value is, and it sits right beside the real response object. Other parts of the codebase are getting the same naming cleanup, for example `ResponceData` and `intSize`, so this view belongs with them.

I'll name the local `countDownStartValue`. It matches the field it falls back to and says what `CountDownTimer` receives. I considered inlining the expression into the call, but that would bury the null fallback in the argument. This is a pure rename, so behaviour stays the same: a null value still gives the default, and a non-numeric value still makes `int.Parse` throw, as the existing comment says. A test can check that both paths still start the timer from the parsed value or from the default.